The job tests mix two separate behaviours into one test. The link-to-non-image test also checks that the next run fails. Meanwhile, the no-input-image test only covers a freshly constructed module with nothing selected. Each scenario should be tested on its own, so that it is clear what breaks. The real risk should be covered: after a successful run, pointing the input at something that is not an image must make the next run fail with a false status, rather than reusing the earlier image and status.

At present, Job3_LinkToNonImage_FailsKeepsPreviewAndNextRunFails does three things. It runs the module, links the input to "畸变标定.模块运行状态", and checks the "[Red] 获取对象失败" message and that the preview image stays the same. Then it also asserts that the following ExeModule returns false and that the "模块运行状态" output is false. Job5_NoInputImage, by contrast, calls Select(null) and runs a brand-new SelfCalibration. That never exercises stale state from an earlier successful run.

I want Job3 to cover only the selection behaviour: the failure message and the preview being kept. The stale-state check moves into Job5. There, I first assert that a good run returns true, then switch the link to the non-image output. The next run must return false, log "[Red] 无图像输入", and set "模块运行状态" to false. This pins down that a previous image or a true status cannot carry over. The standalone empty-module case goes away. It was the weaker check and never touched leftover state.